The method in FourBurst that lists the board's edge cells is cluttered with explicit float casts on every coordinate passed to Vector2. This makes it harder to read. It should be tidied up while keeping exactly the same list of positions, so the skill still hits the same cells.

The method builds a list of Vector2 positions around the border of the puzzle grid. It adds the top row at MaxRow - 1 and the bottom row at 0, one cell for each column from 0 up to MaxColumn. It then adds the left column at 0 and the right column at MaxColumn - 1, one cell for each row from 0 up to MaxRow. Every argument except the literal 0 is wrapped in a (float) cast, which just adds noise. Vector2's constructor takes floats, and C# implicitly widens int to float, so the casts do nothing. Arithmetic such as MaxRow - 1 is still done in integer math before the conversion, as it was before.

My plan is to drop the casts and pass the ints directly. I will not touch the loops, the bounds or the order. Corner cells are still added twice, once from a row loop and once from a column loop, exactly as now. Whatever consumes the list therefore sees the same output. A quick check that the returned list matches the old values and order element for element is enough.